The test suite wraps the files.op call twice, once in the job tests and once in the shell tests, and the two wrappers have different shapes. One takes a paths array plus optional dest and name. The other hangs off the backend with params paths and cannot pass a destination or a new name at all. Anyone writing a new test has to pick one or copy a third. I want a single shared way for any test to make a files.op call with the full set of arguments, and both test classes should use it. Test behaviour must not change.

Right now JobTests has a private instance member, Op(op, paths, dest, name), that forwards to b.Call("files.op", new { op, paths, dest, name }) using the class's own BackEnd field. ShellTests has a static Op(BackEnd b, string op, params string[] paths) that sends only op and paths. Both end up calling the same RPC method, but through two signatures. The shell one can't express a move, copy, rename or newFolder destination, so a shell test that needs one would have to grow a third copy or call b.Call by hand.

The natural home is the static Host class, which already holds extension methods on BackEnd: Call, which serializes the result to a JsonElement through Rpc.Json, and Phone, which does the same for calls from the phone. An Op extension there with the richer JobTests signature, op, string[] paths, optional dest, optional name, fits that pattern. It can be written in terms of the Host Call extension, so serialization stays identical to what both wrappers get today. I'm keeping paths as a plain array rather than params. Together with the optional dest and name, params would make calls like Op("copy", f, dest) ambiguous to read. Collection expressions already keep call sites short.

There is one behavioural subtlety. The shell wrapper's anonymous object had no dest or name members, while the shared one always sends them, as null when they are not given. JobTests already sends nulls for calls such as compress and newFolder without a name, and those tests assert success, so the files.op handler probably treats missing and null the same way. The delete and extract tests in ShellTests are where this would show if I'm wrong, so those deserve a look when they run.

In JobTests I delete the private member and rewrite every call site to b.Op(...). That covers the copy, move, rename, newFolder, newText and compress sequence, the undo test, and the refused wallpaper case inside the lambda passed to Refused. Named arguments such as name: " b.txt " and name: "CON.txt" keep working because the parameter names stay the same. In ShellTests I delete the static helper and change the delete and extract calls so the paths go in as an array: [f], [f, folder], [x, y], [z], [seven]. I also need to check that nothing else in either class still refers to the old helpers. The instance member in JobTests would not have shadowed b.Op, but any call left as a bare Op would silently keep using it, so it has to go.

One thing to watch is overload resolution in JobTests. b is a BackEnd field, so b.Op resolves to the extension only if BackEnd has no applicable instance method named Op. That needs a quick check in the backend type. If such a method exists and applies, the extension would be bypassed.

No new test is needed. This is a refactor of test helpers, and the existing assertions already pin the behaviour: the labels "1 item copied", "2 items moved to Recycle Bin" and "Compressed to a.zip", the "a (2).txt" and "New folder (2)" naming, the undo labels, and the refusal messages. If all of them still pass with the shared helper, the consolidation is correct.